In the file-item comparison code, one vague variable `s` holds first the local install path and then the downloaded copy's path in the update folder. That makes it hard to tell which file gets hashed and which gets its timestamp checked. The two paths should be clearly distinguishable, with behaviour unchanged.

Right now the method strips a leading character from `_fileName` and builds `s` under `Application.StartupPath`. It wraps `s` in a `FileInfo`, then reassigns `s` to the same name under the "update" folder and hashes that into `_md5Temp`. So `fileInfo` describes the installed file, and its `LastWriteTime` is compared against the parsed server `datetime` to set `_isNewer`. Meanwhile the MD5 comes from the downloaded copy. Reusing one variable for both hides that split, and a later edit could easily hash or date the wrong file.

I'll use two separate, descriptive locals, `localPath` and `downloadedPath`, instead of reassigning one. The name `downloadedPath` matches what the form code calls the downloaded file, and they keep the same evaluation order. This is a naming change only, so the path construction, the `ParseExact` format and the greater-than comparison stay as they are. The other renames in this pass, such as `showProgress`, `ReadIniValue` and `noneStatus`, have to stay consistent at their call sites. A test should still confirm that `_md5Temp` hashes the update-folder copy and that `_isNewer` compares against the local file's time.